Several methods in the stepper board driver code use local variable names that do not fit the project's naming prefixes or that describe the wrong thing. Examples are the loop counter in the idle wait that really holds elapsed milliseconds, and a result in SetVerboseMode called lReportedValue that is actually a command status. This makes the polling and status logic harder to read and review. The wanted outcome is descriptive, convention-following local names across these methods, with behaviour left exactly as it is.

In the idle-wait routine, the loop variable `i` starts at 0 and loops while it is at most lMaxWait. It is set to 1 as a one-time retry marker after the first failed "h" status. At the end of each pass it becomes GetTickCount() minus lTickCount. So it is really elapsed time with a retry sentinel folded in, not an index. The microstep routine keeps the result of hStepperIO.ReadToDone(400) in `i`. SetVerboseMode stores the return of SendValueAndCmd in lReportedValue but only tests it against zero, so it behaves like a status.

I am only renaming: `i` becomes lElapsed in the wait loop, and the ReadToDone and SendValueAndCmd results both become lStatus. The sibling wait loop already has the same shape, and renaming its lWhile to lElapsed too keeps the two readable side by side. The other cleanups follow the same prefix rules: lActualRate for the baud rate, chFirst and chLetter for chars, fsIOPorts for a bit set, strCopyrightText for the string. I am not reworking the retry sentinel or the loop structure. Doing that could change the timing edge cases, such as the first-iteration retry and the `<=` bound against lMaxWait, and that belongs in a separate change.

Every use of each renamed variable has to change together, or the build breaks. Behaviour must stay identical. Any existing tests of the wait timeout, NC_IDLE_TIMED_OUT, the first-failure retry, and verbose-mode bit handling should pass unchanged. A compile plus those runs is the check I need.